When a UI test asks the helper for a button by its text and no such button exists, the failure is a bare "Sequence contains no matching element". That message does not say which button was wanted or which buttons were actually on the form. The failure should name the missing text and list the buttons that are present, so broken tests can be diagnosed quickly.

The Btn helper flattens the control tree with Tree. It picks the first Button whose text, with "&&" collapsed to "&", contains the requested string, and it does this through LINQ First. When nothing matches, First throws a generic exception. The test output then gives no clue whether the caption changed, the form is in another state, or the button lives on a different form. Click depends on Btn, so every click-driven test inherits this opaque failure.

I'll switch to FirstOrDefault and throw an InvalidOperationException when the result is null. The message should carry the requested text and the raw Text of every Button in the tree, joined with "|". Listing the raw texts, not the "&&"-normalized ones, shows exactly what WinForms holds. The tree is only walked a second time on the failure path, so the cost doesn't matter. Matching behaviour and the return type stay the same, so existing callers need no change. A quick check is to call Btn with a nonexistent caption and assert the message contains both the requested text and a known button's caption.